X and Z report receipts from the Viva CY terminal come back with the right receipt type but no content. The batch totals the terminal reports are thrown away. Operators need those totals, meaning sales and refund counts and sums plus the batch number, to appear on the printed report.

Right now ProcessReportResponse checks the reply for errors, and the "888" empty-batch code still makes an X report throw. On success it only sets Receipt.ReceiptType to XReport or ZReport. The reply carries a totals field after the status, but nothing reads it, so the receipt has no lines. The fix is to take every field after the first three and add each one to Receipt.Lines as a ReceiptLine. I could parse the field into named counts and sums, but the receipt model holds plain text lines, so passing the raw text through keeps this small. The doc comment on the method needs to describe this new behaviour.

In the test, after one purchase of 3, both reports should produce exactly one line, "1:300:0:0:001". I'll use Assert.Single so any extra or missing lines fail. The test should also keep checking that the Z report closes the batch, so a second Z report still throws EFTException.